In the main form's data tree there is no way to mark which objects belong in the customer report. The tree shows only an icon and a name per node, so users cannot choose from the tree what gets printed. They should be able to tick an object in the tree. The tick must be saved with the item and must survive a reload, and only ticked objects should appear in that customer's report. It would also help if hovering over a node's icon showed a tooltip explaining what it stands for.

Today tvData, the TreeViewAdv in the main form, has two node controls: nodeIcon and nodeText. Nothing in the tree lets the user choose objects for printing. The test I want expects items to carry a PrintCheckState of type CheckState. That state is probably already, or about to be, persisted with the item and read by the customer report data source. So the missing piece is a UI that binds to it.

The tree already uses Aga's node-control model, so a NodeCheckBox is the natural fit. I would add it as the first control in tvData.NodeControls, set DataPropertyName to "PrintCheckState", and set EditEnabled to true so clicks toggle it. Binding through the property keeps the form free of extra event handlers, and it reuses the existing node model. A hand-written check column, or switching to a plain WinForms TreeView with checkboxes, would fight the current design. I have to check that every node type the model exposes has a PrintCheckState property, or handles its absence cleanly. Customers and measurements might not need one, and the binding may need to tolerate that. I also need to confirm that a change made through the checkbox marks the item as edited and gets saved.

While I'm here, I'll add tooltips. Setting ShowNodeToolTips to true and giving DefaultToolTipProvider an ItemIconToolTipProvider from Businesslogic.GUIHelpers lets hovering over a node explain what its icon means. I need to make sure that provider class exists and returns sensible text for each item kind. I also need to keep the nodeCheckBox field declaration consistent with the designer code.

The test should start with an object that is unchecked and confirm the tree node shows as unchecked. It then checks the node through the tree and builds a customer report with dataCustomerReport. It asserts that exactly one object row appears, named "Dach Süd". Finally it asserts that the reloaded item has PrintCheckState equal to Checked. Together these cover the binding, the persistence and the report filtering.